The invoice request built for a return sends the wrong quantity. The line quantity is read from the row's amount instead of the returned quantity, so return invoices overstate or misstate what came back. The customer lookup by plate also has a problem. If that query fails, the database connection it uses stays open until something else happens to close it, and connections can pile up. Return invoices should carry the returned quantity, and a failed customer lookup should not leave the connection open.

When the code builds the line item, it takes productcode and productname from the recordset and rounds quantity to 3 decimals with MidpointRounding.AwayFromZero. The rounding is right, but the quantity comes from the "amount" field, which holds an amount and not a quantity. The grouped row should also have a "retQty" column, and that is the value the line needs, so I read that field instead. The rounding stays as it is. I need to confirm that the query feeding this recordset selects retQty under that exact alias. If it does not, Fields["retQty"] will throw when the line is built.

For the plate lookup, recordSet1.Open builds a CHARINDEX match against a normalised BSX. It strips spaces, commas and hyphens from the plate and doubles single quotes. If that Open throws, control leaves the method and DBConn stays open. I can't rely on a finally here, because the connection is still needed after the lookup, for reading MST and the other fields. So I wrap only the Open call, call DBUtils.CloseDB(ref DBConn) in the catch, and rethrow so the caller still sees the original error. The related files are getting the same care for closing connections on error paths. Tests should check two things: a return row with retQty that differs from amount produces the retQty value, rounded to 3 places, and a failing plate query closes DBConn and still propagates the exception.